The antivirus engine size diagnostics collector gathers files into one fixed, shared folder under the system temp path and then deletes that folder after zipping. Anything else kept there gets wiped, and concurrent collections can interfere with each other. Each collection should use its own private folder.

Right now CreateDirectory combines Path.GetTempPath() with the fixed name "Calvelix" and calls _fileSystemService.EnsureDirectoryExists on it. The collector copies the engine log paths into that directory, zips it, and deletes it afterward. The existing comment already says the folder is shared and that anything else placed there is removed too. So unrelated files in that location get destroyed, and two collections running at the same time would write into the same folder and then delete it out from under each other.

I'll keep the "Calvelix" prefix so the folder stays recognizable, and add a Guid formatted with "N" to make each run's folder unique. The create, copy, zip and delete flow around it stays the same. I also need to rewrite the comment so it describes the new folder instead of the old shared one. I'm not changing how the folder gets deleted, but I should probably check that the cleanup still runs when zipping fails. Otherwise each failed run now leaves its own uniquely named folder behind. A test should check that two calls produce different paths under the temp path, and that a file placed in the old "Calvelix" folder is still there after a collection.